When a file is imported, the importer is chosen by a loose substring test on its extension. A file with no extension is handed to the first importer, and a partial extension can match the wrong one. A file should go only to the importer whose extension it exactly matches. If none matches, no importer should be picked.

Today `_GetImporter` lowercases `Path.GetExtension(file)` and returns the first importer whose `Extension` string contains it. The `Extension` values hold patterns like "*.csv", so `Contains` is a substring test. A file with no extension gives "", and every string contains "", so the first importer is chosen. An extension that is a prefix of another, such as ".xls" against "*.xlsx", also matches wrongly. I want an exact comparison. Running `Path.GetExtension` on the importer's pattern pulls out ".csv", and an equality check against the file's lowercased extension is enough. An empty extension then matches nothing, and `FirstOrDefault` returns null.

I still need to confirm three things. First, whether any `Extension` value lists several patterns or uses upper case, because equality would break for those. Second, whether callers of `_GetImporter` handle null, which can now happen for files that once fell through to the first importer. Third, what `Path.GetExtension` returns when the file name is null. A test should pin down an exact match, no match for an empty extension, and no match for a prefix like ".xls" against "*.xlsx".